The residence-time fields on the reception form show the wrong number whenever a patient's stay lasts an hour or more. Only the leftover minutes are displayed, so a stay of 2 h 25 min appears as 25 and an hour-long stay can appear as 0. This applies to every ResidenceTime box: emergency leave, hospitalization start, handover, death, observation and outcome. It applies whether the patient arrived at emergency or at outpatient. Staff rely on these values for timing metrics, and the stored record elsewhere is being corrected to full minutes, so the on-screen values need to show the total duration in minutes as well.

Right now each handler in this control calls PublicClass.DiffMinutes with the arrival time and the relevant end time. It takes the resulting TimeSpan and writes ts.Minutes.ToString() into a text box. The end time is the arrive-emergency or arrive-outpatient time paired with emergency leave, hospitalization start, handover, death, observation or outcome. The text boxes are textEdit_ResidenceTime and textEdit_ResidenceTime1, 2, 3, 5 and 6. TimeSpan.Minutes is only the minutes component, so whole hours and days are discarded and the value never goes outside -59..59. That is the whole bug: the display reads like a duration but is really a modulus.

The fix is to show the full span in minutes. TotalMinutes is a double, so I cast it to int before calling ToString. The other option would be to format the span as hours and minutes. But the field is labelled and used as minutes, and the save path is moving to ((int)date1.TotalMinutes) for the DTO's ResidenceTime. The box should show the same figure that gets stored, or users will see one number and save another. So I use the identical expression in all twelve assignments, across both the emergency and the outpatient branch of each pair.

The cast truncates toward zero. Any fractional minute is dropped, which matches what the old code did to seconds. Whether DiffMinutes already rounds to whole minutes still needs a look. If it does, the cast changes nothing, and if it doesn't, truncation is still what I want. A negative span, where the end time comes before arrival, now yields a large negative number instead of something in -59..-1. That is more honest about bad input, though I am not adding validation here. Very long spans fit easily in an int, so overflow is not a concern for realistic dates.

I also drop the using DevExpress.XtraCharts directive at the top. Nothing in this file appears to depend on it, and the same cleanup is happening in a sibling file. I should confirm the project still builds without it, since a stray chart type would break compilation. Beyond this control, the DTO-filling code has the same Minutes-to-TotalMinutes change, including an updated comment that gives 2 h 25 min as "145". I should grep the rest of the project for .Minutes.ToString() on DiffMinutes results so no other screen or report keeps the truncated value.

Existing records were saved with the old truncated value and will still show it when reloaded, unless the load path recomputes from the stored times. Whether it recomputes needs checking, because a mix of old and new values in reports could mislead. That is probably a data concern rather than something this control can fix.

For tests, the key cases sit around the hour boundary. Arrival at 10:00 with an end at 12:25 should display 145, not 25. A span of exactly 60 minutes should display 60, not 0. A span under an hour, say 45 minutes, should still display 45, so short stays are unchanged. A span crossing midnight or lasting more than a day should show the full count. Each of the six fields should be checked under both the emergency and outpatient department selections, since each has two separate branches. Finally, the displayed value should equal what ends up in the DTO's ResidenceTime on save.